The four fields that hold the computed stick offsets for the left and right thumbsticks have cryptic names (h_l_l_o_x, h_l_l_o_y, h_r_l_o_x, h_r_l_o_y). Anyone reading the reader thread or the Paint handler has to guess what they mean and which stick each one belongs to. The fields should get descriptive names that make their purpose obvious, with behaviour staying exactly the same. This matters because these values are written on a worker thread and read during painting, so clarity helps avoid mistakes when the code is maintained.

Right now the reader loop calls handleSTICKSdata twice, once with the left stick's original X/Y and once with the right stick's. It stores each returned pair in two of the four fields named h_l_l_o_x, h_l_l_o_y, h_r_l_o_x and h_r_l_o_y. The Paint handler later passes those fields into paintLine with M_LeftDot and M_RightDot. The comments there already describe these values as offsets, and the "l"/"r" in the names seems to mark left and right. What the remaining letters stand for is unclear, so the names tell a reader very little.

I'll rename them to leftOffsetX, leftOffsetY, rightOffsetX and rightOffsetY. That matches how the comments describe them and how they are used. I'm keeping them as plain int fields with their initial value of 0 and the same write-then-Invalidate flow. This is purely a readability change, so restructuring them into a struct or Point pair isn't worth the risk. It would also touch the threading hand-off between the worker and the UI thread, which I don't want to disturb.

Every reference has to change together. That means the declarations, the four assignments after each handleSTICKSdata call, and the two paintLine calls in the Paint handler. The lines I'm touching show only those uses. I still need to search the rest of the file to confirm there are no other reads or writes of the old names, or the build will break. Because behaviour is unchanged, no new test is needed beyond confirming the project compiles and the stick lines still draw at the same positions when the sticks move.